When devices are placed on a panel layout, the resulting links carry no record of which placed layout piece belongs to them. A later reading of the layout therefore cannot find where each device sits. Every placed device, spare slots included, should point to its placed piece.

In the placement loop there are two branches. For a spare, a new function is placed and wrapped in a fresh Link built from its first article reference. For a normal device, the X offset advances, its Placedfuctions are added to links2, and the device is added to PlacedDevices. Neither branch stores which placed object represents the link on the layout. Code that later reads the layout back probably needs a single anchor per link to match what it finds against PlacedDevices. So I set RightPlacedLayout in both branches. For the spare, the anchor is the func just placed. For a normal device, it is the first entry of Placedfuctions.

I use FirstOrDefault rather than First. A device whose placement produced nothing gets null instead of throwing. The reader side will have to cope with that null.

The RightPlacedLayout member itself, and the code that reads it, are elsewhere. I still need to check whether the "first function" is really the one the reader expects, rather than, say, the rightmost one.

A test should place a mix of spare and normal devices. It should then check that each entry in PlacedDevices has RightPlacedLayout set: for spares, the newly created function; for normal devices, the first of its placed functions.